When the microphone is unplugged partway through a session, recording with it is not dependable. A recording made while it is gone should still come out, with a silent microphone track. Once the device is plugged back in, the next recording should capture it again without restarting the engine. Otherwise one lost device can break the whole recording.

Today `CloseWriters` in `RecordingEngine` disposes `_mix`, then `_sys`, then `_mic` one after another. If one of them throws, the ones after it stay open and the fields are never cleared. The writers have the same weakness inside. `WavTrackWriter.Dispose` calls `UpdateHeader` before `_fs.Dispose`, and `Mp3TrackWriter.Dispose` calls `_lame.Dispose` before `_fs.Dispose`. A failed final write therefore leaks the file stream. I suspect that a lost mic device is one way this failure path gets hit, which leaves later recordings in a bad state. That still needs checking in the capture code. I am wrapping each writer's last write in try/finally so the stream always closes. `CloseWriters` will loop over `Writers`, dispose every one, clear the fields, and rethrow the first error. That keeps the failure visible instead of swallowing it.

The test uses `capture-mic.wav` as the simulated device. It moves the file away and waits for `MicTrack.IsActive` to go false. It then records unmixed, and the mic track should peak no higher than `Dither`. It restores the file, waits for the track to become active again, and records once more. The mic tone at `MicHz` should now have an amplitude between 0.1 and 1.